The volcano plot control's code-behind has several local variables whose names are misleading or misspelled. The saved zoom is called `src`. The render bitmap is `rnedterBitmap`. The flag that is set once a gene matches is named `InValidGene`, which reads as the opposite of what it means. In the p-value stepping handler, the list of steps is `p` and an index into it is `value`. These names make the save-image, gene-selection and p-value stepping code harder to read and easy to misunderstand. I want them renamed to say what they hold, with no change in behaviour.

The save-image handler reads `viewModel.ScaleValue` into a float called `src`, forces the scale to 1, shows the save dialog and saves, then puts `src` back before restoring the scroll offsets. The name `src` tells a reader nothing. The comment above it says it holds the user's zoom, so I'll call it `userScale`, which makes the restore line explain itself.

In `Save`, the `RenderTargetBitmap` variable is spelled `rnedterBitmap`. It's a plain typo, and it is used three times: when constructed, in `Render(SaveElement)`, and in `BitmapFrame.Create`. I'll rename it `renderBitmap` and update all three uses together, otherwise the method won't compile. The 96 dpi, `Pbgra32` and truncating `(int)` casts stay exactly as they are.

The gene-selection loop is the one where the name actively misleads. `InValidGene` starts at 0 and becomes 1 whenever `Selected2` returns non-zero for a gene, and that same branch then calls `Selected`. A value of 1 therefore means at least one valid gene was found. When it is still 0 after the loop, the user sees "Please use [ID] number." Read as "invalid gene", the final check looks inverted. `foundValidGene` matches the real meaning. I thought about switching it to a bool, which would suit it better, but that touches the comparison logic. For a pure rename I'll keep the int and the `== 0` test as they are, so the behaviour is clearly unchanged.

The p-value up/down handler builds `p` as the ladder 0.001, 0.005, 0.01, 0.05, 0.1, 0.5, 1, and reuses `var value` in both branches as an index. Calling an index `value` right next to `viewModel.pValue` invites confusion. I'll rename the list `pValueSteps` and the index `index`. The logic stays put. Going up, `FindIndex` picks the first step strictly greater than the current value, and when none exists (`-1`) it clamps to `Count - 1`, so 1 stays at 1. Going down, `FindLastIndex` picks the last step strictly less than the current value, clamped with `Math.Max(index, 0)` so 0.001 stays at 0.001. The comment's example of 0.03 moving to 0.05 or 0.01 still holds.

All of these are locals, so nothing outside the methods refers to them. XAML binds to view-model properties and element names such as `upbutton`, not to locals, and none of those names change. I'll still check the file for any other leftover use of the old names, since a missed one would be a compile error rather than a silent bug.

Since behaviour doesn't change, tests should confirm it stays that way. The stepping handler is the part most worth pinning: up from 0.03 gives 0.05, down gives 0.01, up from 1 stays 1, down from 0.001 stays 0.001, and an exact step such as 0.01 moves to 0.05 up and 0.005 down. For gene selection, a list with no matching IDs should still show the message, and one with a single matching ID should not. The export path should still leave the scale at the user's value afterwards.